Importing a tags file whose JSON parses but has lists of the wrong shape, for example ImageTags given as an object instead of an array, can wipe the current tags and image associations before the import fails. A failed import should leave existing tags and assignments untouched.

Right now ImportTags parses the document first, so text that is not JSON at all fails before anything is touched. But the Tags and ImageTags lists are only deserialized inside their own blocks, after the non-merge clear has already run. If ImageTags is an object rather than an array, deserializing it into List<ImageTag> throws, and by then the in-memory tags have probably already been cleared.

I'll deserialize both lists up front, right after parsing and before the clear. Each stays null when its property is absent, which keeps the "skip if missing" behaviour. The later blocks then check for null instead of calling TryGetProperty, and the collision and hash-matching logic stays as it is. The existing test should cover both inputs, "not json" and an ImageTags object. For each one it should assert a throw and check that the tag names are unchanged. It should also check that an image assigned to the tag before the import is still returned by GetImagePathsForTag, since associations were exposed too.